Hash codes for these FSS form objects break the equality contract. Two instances whose property lists hold the same items in a different order compare equal but can hash differently. Also, calling GetHashCode throws when AdditionalProperties is null. Equal objects must hash alike and never throw, so they behave in dictionaries and sets.

Today GetHashCode seeds the hash with AdditionalProperties.GetHashCode(). Its own comment admits it throws when that list is null. The comment in the new version says Equals compares the property list as a set. So two equal instances can hold lists in different orders, or simply distinct list instances. A list's GetHashCode is probably reference-based, so equal objects get different hashes. That breaks dictionary and HashSet lookups. I could compute an order-independent hash over the elements, for example an XOR or sum of the item hashes. But that still needs null handling, and it depends on the element types hashing consistently with how Equals compares them, which I'd have to check. Dropping the list from the hash is simpler and always correct. The cost is more collisions only for objects that differ solely in their properties.

So I seed the hash with 0 and keep the 29-multiplier chain over FormName, ShortFormName, PeriodCode and the remaining fields. I also update the doc comment to say the property list is excluded. Tests should pin down three things. Two instances with the same properties in different order are Equal and share a hash code. A null AdditionalProperties no longer throws. Instances differing in FormName or PeriodCode still usually hash differently.